The practical exam form Frmaz_amali does not compile, because its code calls Windows functions that have no declarations. Every form, this one included, needs to build so that it can open and close in the automated form test under Mono.

Frmaz_amali calls GetDiskFreeSpaceEx, probably from GetDriveSpace, which checks a folder's free and total space. Its other code calls FindWindow, GetWindow and SendMessage to find and message other programs' windows. None of these functions is declared anywhere the form can see, so the class does not build. That blocks the whole assembly and the test that opens every form. I can declare the four functions as Private Declare statements at the top of the form, so the existing calls compile unchanged. Rewriting the calls in managed code would mean redesigning the window handling, which is not the point here. The functions that take strings get Auto, and so does SendMessage, which has no strings; GetWindow has no strings either and goes without it. The parameter and return types should match what the existing calls pass and expect, and that still needs a look.

These declarations only satisfy the compiler. Under Mono there is no user32 or kernel32, so any path that actually reaches these calls will fail when it runs, and the comment says this. The new test sets pretest and fills in Txtid_skill, Txtdares, TxtNum_questions and Txttime_test before it shows the form. I need to check that loading and closing the form that way never reaches these calls. The test should pin down that Frmaz_amali, with those fields filled, opens, becomes visible and closes without adding a failure. It should also confirm that the assembly still has at least 24 forms.